When pending records for a security are collapsed into one, every value kind takes the last value seen. For high, low and open prices that is wrong: it can drop a higher high, a lower low, or replace the first open. The merged record should keep the highest high, the lowest low and the first open.

In DiluteRecords, each later record's values are merged into the first record's list v1. When a value kind bvk is already present, the entry is simply overwritten with v2[r2], so the last value wins for every kind. That is right for something like a last price, but high, low and open are aggregates. Overwriting a high with a lower later high loses the true maximum. The same goes for the low and the minimum. An open should never move once set.

I'll keep the overwrite but skip it in those cases. The existing entry stays when the kind is TrOpenPrice, or when it is TrHighPrice and the existing value, parsed with BrUtil.svtod, is greater than or equal to sval, or when it is TrLowPrice and the existing value is less than or equal. I compare numerically rather than on the string form, because string order would be wrong. Equal values keep the first entry, which doesn't matter. New kinds are still appended as before, so order of first appearance holds. I should check what svtod returns for empty or unparsable strings, because that would skew the comparison. A test should merge records with rising and falling highs and lows and two opens. It should also confirm that other kinds still take the last value.